In the overview, a channel reading above 60 °C with RG1Abbruch set is not always aborted: when the check just before it applies, the abort is skipped. Also, the blinking alarm "!" appears on the wrong channel's panel. Both should follow the channel's own state.

In the reading loop, the 60 °C abort is an ElseIf hanging off the preceding If block. So whenever that earlier condition is true for a channel, AbleseWert(iCounter) > 60 is never tested, and the channel keeps measuring past the limit. I am closing the earlier block with End If and making the temperature check its own If, so it runs for every reading. The abort is a hard limit and should not depend on the other branch. The body stays as it is: it calls abSchluss(iCounter) and writes the txtAktuell message. I still need to check that running both branches on one reading does no harm, such as a double save or a message being overwritten.

The blink loop runs iCounter from 1 to 8 but reads Alarm(iCounter - 1). Elsewhere the arrays are indexed by channel number, as AbleseWert(iCounter) is, so each panel probably toggles its "!" from the previous channel's flag. Indexing Alarm(iCounter) fixes that. Tests should check two things: a reading above 60 ends the channel even when the earlier branch also applies, and only the alarmed channel's lblAlarm toggles.